Case-insensitive regex matches need a double cast, as in (rx)(rx_i)"pattern", at every call site. That is noisy and easy to get wrong. Writing (rx_i)"pattern" alone should work the same way for matches, non-matches and replacements, and still fill the rx capture results.

Right now every case-insensitive match casts the pattern string to rx_i and then again to rx before it reaches ==, !=, - or /. Probably the operators are defined only against rx, so the rx_i form cannot stand alone. In this file that affects two places. One rejects a current-set value of "error" in any case. The other does a prefix match with "^\\s*" plus infsetname, where "ab" also matches "abc" because nothing anchors the end of the name. I want rx_i to work directly in those operator positions, so the outer cast can go. I prefer that to a new helper call because the cast-as-pattern style stays familiar at the call sites.

The behaviour has to stay exactly the same. Matching must stay case-insensitive. A successful match must still fill rx.D1, rx.D2 and rx.Post, which callers read right after the test. The replace forms, - with / and += with /, must still substitute. Null checks before the compare stay as they are. Every other call site across the projects needs the same edit. Tests should check that "ERROR" is ignored, that "ab" matches "abc", that captures are filled after a match, and that a substitution with "$1" works.